The test driver always opens the form on a fresh temporary copy of the seed data. Tests cannot reopen the same data file, for example to check that saved changes persist across sessions, or learn which file a driver used. Tests should be able to inspect and reuse that file.

Right now the `Driver` constructor always builds a new temp path from a GUID, copies SeedData.xml from the base directory into it, and points `DataStore.FilePath` at it. The path stays a local variable, so once the constructor returns no test can find the file again. I'll add an optional `file` parameter. Only when it is null do I create and copy the seed copy. I'll also keep the path in a public readonly `File` field, so a later `Driver` can be opened on the same file.

Naming the field `File` hides `System.IO.File` inside the class, so the copy call has to be fully qualified. The optional `change` callback still runs after the path is set, which means it will edit a reused file too. Cleanup probably deletes `File` on dispose, and I still need to check whether reopening a file that was already deleted breaks. A test should save in one driver, reopen through `d.File`, and see the saved data.